The strength game's win dialog, and the strength game dialog that opens it, throw a NullReferenceException when the win payload carries no level-up information. That happens whenever a win does not also raise the player's level. The dialogs should open and close normally in that case, without crashing. Level text and machine imagery should only reflect a level when there is one.

Today StrengthGameWinDialog reads _payload.LevelupPayload.Level directly. It does this when it fills LevelText, and again inside the three FirstOrDefault lookups in setMachineImage that match rollerInfos against LevelForTier1, LevelForTier2 and LevelForTier3. When LevelupPayload is null, the first of these dereferences throws and the dialog never finishes setting up. StrengthGameDialog has the same assumption on its close path: it checks _payload.LevelupPayload.action for null, which itself dereferences LevelupPayload. I want the narrowest fix, which is null-conditional access at each of these spots. I don't want to construct a dummy payload or guard the whole setup, because the rest of the dialog (the win amount animation and the sound) should still run.

With LevelupPayload?.Level, LevelText.text becomes null, which a Text component probably shows as empty. The tier comparisons become comparisons against a nullable, and they are false whenever the payload is null, so no roller info matches. setMachineImage then falls through to whatever its final else does, which I still need to check. In StrengthGameDialog the action invocation stays behind the guard, so it only runs when the payload and its action exist. Tests should open both dialogs with a null LevelupPayload and assert that nothing throws. They should also confirm that a populated payload still shows the level and the tier-matched machine image.